The online leaderboards button only plays a click sound and does nothing else. The game also never signs the player in to the platform's game services, and finished stage scores are computed but never submitted. Players should be signed in automatically, have stage scores posted to the matching leaderboard, and be able to open the leaderboards from the button.

Right now OnlineTablesManagerScript sets the logged-out texture at startup and never tries to sign in. When a stage finishes it calls m_LoadManager.GetCombinedStageScore to get the combined score and stage name, then discards both. OnButtonClick only broadcasts "buttonclicksound". The pieces for online tables are in place, but nothing calls into the platform services. I plan to put that behind a small GameServices wrapper, probably in a new file, so this MonoBehaviour never talks to a platform SDK directly. I'll start sign-in from the startup path, passing OnLoggedIn as the callback so the texture can change once login succeeds. The score goes to a table named by PrefixTable() plus the stage name, and the button opens the tables UI.

There are a few edge cases. Posting a score or showing the tables before sign-in has finished has to fail quietly inside the wrapper. OnLoggedIn has to cope with a callback that arrives after the object is disabled. I still need to check that PrefixTable's names match the leaderboard IDs configured on the platform. A test should confirm that one finished stage sends exactly one score to the right table name, and that the button opens the tables.